The kitty data-access code uses local names that hide what they hold. The payment detail list in the save routine is just called `obj`. In the fetch routine, each payment row read back is called `objHD1`, which reads like a second header object. That makes the save and load paths harder to follow and easy to misread during maintenance. The local names should describe their contents, and behaviour should stay exactly as it is. This matches the naming cleanup going on across the other data-access classes.

In the save routine, the list taken from `objKitty.KittyPayment` is held in a local called `obj`. It sits right next to `objbank`, which holds `KittyBank`. Later the code checks `obj.Count > 0` and loops over it to build one parameter set per payment row. In the fetch routine, each row of `dtDT` becomes a `clsKittyDT` named `objHD1` and is appended to `objHD.KittyPayment`. Both names point the reader the wrong way. `obj` gives no hint that it is the payment list, and `objHD1` suggests a header when it is actually a detail record.

I'll rename `obj` to `objPayment` and `objHD1` to `objDT`, and leave everything else alone. That matches `dtDT` and the `KittyPayment` property. It is also the same kind of rename being done in the zone, banner and report classes, such as `rows1` becoming `rowHD` and `ds` becoming `dt`. I'm not touching `objbank` or the existing comments. I'm also deliberately keeping the null-list behaviour at `Count` unchanged, because this is a naming pass only. Both renamed locals are confined to their own method, so no caller or other file depends on them. I still need to check that no other local in those scopes already uses `objPayment` or `objDT`, or the rename will not compile.

There is no logic change to test directly. The existing save/fetch round trip is the right check. A header saved with payments should come back with the same Month, Amount and Remarks values in `KittyPayment`. A header saved with an empty payment list should still save and return an empty list.